When a reference run is started from the keypad with only "measuring after reference" enabled, the machine does not go to the measuring point afterwards. The reference just finishes, and the runtime is killed as if no follow-up move were configured. The measuring setting should be honoured after a reference. A regression test should prove that the machine ends at the saved measuring position.

In the reference key function, the block that sets up a follow-up Location move after the park step is guarded by ParkAfterReference, not MeasuringAfterReference. So the measuring step only runs when park is also on, and with measuring alone it never runs. The fallback that calls RunTime.Kill when nothing follows checks ParkAfterReference twice and never checks MeasuringAfterReference. So with only measuring enabled, the runtime is killed right after the reference. Both conditions probably came from copy-paste. The fix is to point each of them at MeasuringAfterReference. The rest of the branch should stay as it is, because it already builds the Location and hands it to RunTime.

For the test, I save a measuring position at X30 Y25 and turn zero and park off so that only measuring remains. I restore the flags in a finally block so that other tests are not affected. Then I execute KeyReference, pump the runtime until it is idle, and assert that the SMC position in mm is 30/25. This covers both bugs. If the wrong condition stayed, the move would be skipped. If the kill fallback stayed, the runtime would end before reaching the point.